Movie annotations are built on their own private set of rendition classes (a movie activation rendition, a media rendition, a movie-data media clip and an embedded file dictionary). These duplicate the library's general rendition action, rendition, media clip and embedded file types. When an existing appearance is refreshed, its form matrix comes from a member of the movie annotation itself, not from the rotation-based matrix that widgets use.

Movie annotations should share the common multimedia types, so that created and loaded annotations produce and read the same action structure. The refreshed appearance matrix should follow the annotation's rotation the same way other annotations do.

Today the constructor builds the whole chain up front so the property accessors can walk it without null checks. It creates a PDFMovieActivationRendition, points its Annotation back at the movie annotation and gives it a PDFMediaRendition. That rendition holds a PDFMediaClipMovieData with a PDFFileSpecification, which in turn holds a PDFEmbeddedFileDictionary. The rendition's dictionary is then stored under /A. The loading constructor wraps the /A dictionary in the same movie-specific class. These types form a parallel hierarchy. RenditionActions.PDFRenditionAction already models a /Rendition action, and it now carries a global::Renditions.Rendition. The flash annotation attaches PDFFileSpecification with PDFEmbeddedFile, so keeping movie-only copies means two implementations that can drift apart.

I'll type the field as RenditionActions.PDFRenditionAction and build the chain from global::Renditions.Rendition, global::Multimedia.MediaClip, PDFFileSpecification and PDFEmbeddedFile. The /A assignment stays as it is. Its default constructor already sets /Type /Action, /S /Rendition, Operation 0 and a fresh Rendition. The movie constructor replaces that rendition with its own, which is harmless. I still need to confirm that PDFRenditionAction exposes a settable Annotation and that the shared Rendition and MediaClip offer MediaClip, FileSpecification and EmbeddedFile with the shapes the accessors expect. On load, PDFRenditionAction only creates a rendition when /R is found, so the movie accessors probably need a look for a null Rendition on sparse files. For the matrix, the rotation switch now lives as GetMatrixArray on PDFAnnotation, computed from LogicalRectangle and Rotation. The refresh branch should call it rather than keep a separate MatrixArray.

Tests should check three things. First, a new movie annotation writes an /A dictionary with /S /Rendition and an embedded file reachable through the clip. Second, a loaded one reads the same chain back. Third, a rotated annotation's refreshed /Matrix matches the expected values, for example 0 1 -1 0 h 0 at 90 degrees.